When someone edits a record that another user created, the edit check is supposed to skip the ownership and permission lookup only when the editor has a matching config entry. Right now any editor is waved through. The check should apply to users with no matching config.

In this update path, when `s.UpdatedBy` differs from `sOld.CreatedBy`, the code calls `DTO.Config` with a filter on `IsCheckedUserCommand_ForUserEdit` and returns `sOld` early if `cConfigs != null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, the early return always fires, and the `DTO.UserData` permission query below it never runs. The intent is that the bypass applies only when at least one config row exists, so the condition needs `cConfigs.Count > 0` as well as the null check. I'm keeping the null check rather than relying on the count alone, in case some path does return null.

The same null-only pattern recurs across many model services. Some return early when the list is non-null, and others go on to the permission lookup when it is null. Each needs the matching fix: add `Count > 0` to the early-return checks and `Count == 0` to the lookup checks. A test should cover an editor with no matching config rows and assert that the `UserData` permission check is reached, not skipped.